Two sound bugs need fixing. When the boss appears, the boss music check can read `bgMusic[4]` before the background music list has been filled, so the boss track may not start or the check may fail. Bomb and particle-death kill sounds also play whatever effect was last stored in `currentSoundEffect` instead of the sound that was asked for. Both should play the correct audio.

In `Update`, the boss branch compares `bgMusicSource.clip` against `bgMusic[4]`. The comment already admits the list has to be filled before that read, but only the else branch fills it lazily. On an early frame with `Global.IsBossIn` set, the index is read from an unfilled list. I'll call `GetbgMusic()` once at the top of `Update`, before the boss check, and reword the comment to match. This assumes `GetbgMusic` returns early once the list is filled, since it will now run every frame. I still need to check that, and whether the else branch's own call can stay as it is.

In `playkillFishSound`, the callback from `PlayMusic` gets the resolved clip as `ac`. For bomb and particle-death types, though, it stops the source and plays `currentSoundEffect`, which is probably stale state from an earlier call. I'll pass `ac` to `PlayOneShot` and update the doc comment. A test should check that a bomb kill plays the bomb clip, and that boss mode on the first frame switches to `bgMusic[4]`.